The async methods of the SmartePDS service client, the FPSGetAll and FPSGetByTehsilId async entry points, build their InvokeAsync arguments in a clumsy way. They go through throwaway locals with unclear names like temp0 through temp3 and fill the argument array slot by slot. This makes a simple forwarding call hard to read and easy to get wrong when a parameter is added or reordered. The calls should read the way a WCF client proxy normally reads, and behaviour should stay exactly the same.

Right now each async method lazily creates its completed-callback delegate. It then copies the begin-operation delegate into a local typed as the nested ClientBase BeginOperationDelegate and allocates an object array of fixed size. For FPSGetAll that array has one element, secuinfo. For FPSGetByTehsilId it has two, intTehsilId then secuinfo. Each element is assigned by index before everything is passed to InvokeAsync along with the end delegate, the completed delegate and userState. Nothing is wrong with it at runtime. The indirection just adds noise and hides the argument order behind index assignments.

I'll pass this.onBeginFPSGetAllDelegate and this.onBeginFPSGetByTehsilIdDelegate straight into InvokeAsync. I'll build the arguments with an array initializer listing the values in order, which is the usual shape for generated WCF proxies. I'm not restructuring further, for example with a shared helper, because these methods follow a fixed per-operation pattern. Keeping each one self-contained matches the rest of the client.

The edge cases are order and boxing. The array must keep intTehsilId at index 0 and secuinfo at index 1, because the begin delegate probably unpacks by position. intTehsilId is still boxed into the object array either way. The null checks and lazy delegate creation stay as they are. Nothing else in the file needs to change. A test should call both async methods against a stub service. It should check that the completed event fires with the expected result and that the begin delegate receives its arguments in the same order as before.